Every test that starts a fresh game types out the same opening steps: wait 1, click NewGame, wait 12, key Space, wait 3. Some test classes copy them into their own private NewGame array, and others write them inline. If that start-up ever changes, for example longer loading or an extra prompt, each copy has to be found and edited by hand. The tests should share one definition of starting a new game.

In this class, LooksTests, a private static NewGame array holds "wait 1", "click NewGame", "wait 12", "key Space", "wait 3". Both tests build on it: the outfit test and the mirror test. The same five steps also appear in RemainingTests, CompanionTests and SaveTests, each with its own private copy. They appear inline in InventoryTests.Start, in the analytics test and in the overwrite-save test. Nothing keeps these copies in step. The copy in SaveTests even sits next to a Continue array that differs only in its second step, so a stray edit would go unnoticed.

I mean to put a single NewGame array on the Play helper, since every test already creates a Play and calls Run on it. I will drop the private copies. One option is to have every class point at LooksTests' copy, or at InventoryTests, whose Start already builds on these steps. That would tie unrelated test classes to one another, so Play is the neutral home. The array must stay readonly and must be a string[] so that it fits both Concat chains and the params Run call. Here the two Run calls simply use Play.NewGame. The check that matters is that the commands each test runs stay exactly the same, so the existing looks assertions should still pass unchanged.